In the LiteDb export and import routines, ExportTransactions and ImportTransactions, the local that holds the ElveVoProgress indicator is named "tec". The name says nothing about what the variable is, so anyone reading the start, stop and error-handling paths has to look up its type to follow them. The variable should have a descriptive name. Behaviour must not change.

Both ExportTransactions and ImportTransactions create an ElveVoProgress in a local called "tec". When withProgress is set, they call StartProgress on it and later StopProgress. Export stops the indicator in a finally block. Import stops it after success, just before MyInformation.Msg.ShowOkMessage, and again in its catch block. The name is unclear and tells the reader nothing, while the variable is only ever used as a progress indicator. Renaming it to "progress" makes every start and stop call read on its own.

This is a pure rename. Each "tec" in both methods becomes "progress", and I leave the control flow alone, including the separate stop calls in Import's success path and catch. I could restructure Import to use a finally block like Export, but that would change behaviour and belongs in a separate change. The variable is local to each method, so nothing outside these methods should be affected. I still need to check that no other use of "tec" remains in these bodies, and that "progress" does not clash with another identifier in those scopes, so the build passes. No new test is needed. Existing export and import tests with and without progress should behave exactly as before.